When a database is closed, the main form's menus and toolbar should go back to their no-database state. Today the document-type submenus that are filled from ACC_T on open are not emptied, so they keep stale entries. That risks duplicates on reopen and actions left pointing at the closed data.

UnMajeda fills the document-type submenus from ACC_T when a database opens. The submenus are MenuQ2, Q3, Q5, Q6, Q8 and the MenuI items from I11 through I80. Their click handlers, such as MenuI50_Click and MenuI61_Click, read NoInv, tColor and CodeInv from each item's Tag. Nothing reverses this. So after a close, those dropdowns probably keep items whose Tags describe the old database, and a later open probably adds items on top of them.

I will add a Majeda routine as the counterpart of UnMajeda. It clears DropDownItems on each of those parent menus and then calls Dorrivia, which hides the menus again and rebuilds the toolbar. I clear the lists instead of hiding the items because the clear is the real reverse of the fill. The list of menus must match the one UnMajeda fills, and I still need to check it entry by entry. Calls to Majeda from the close path still need wiring. A test should open, close and reopen a database and check that each submenu holds only the current entries, with no duplicates.